The platform type still uses old prefixed names such as e_os_type_win32, and some callers compare it against bare integers, so checks like "is this macOS?" are hard to read and easy to get wrong. Texture creation flags also mix filtering with wrap and update behaviour. The platform-type and texture-flag APIs are being cleaned up, and the font manager needs to compile and behave the same against them: Windows, Linux and macOS font discovery, default monospace fonts, linked-font lookup, and a linearly filtered atlas texture.

Today the font manager branches on Core.CoreOS.System.Platform.OSType in three places. Font discovery scans the local-app-data Windows Fonts folder on Windows, /usr/share/fonts on Linux, and /System/Library/Fonts plus /Library/Fonts on macOS. The default-font selection picks Noto Sans Mono at 10 on Linux, Menlo at 9 on macOS, and Consolas at 10 on Windows, with default falling through to the Windows case. The linked-font lookup only does real work on Windows and returns null for Linux and macOS. All of these use the OS_Type.e_os_type_* names. Elsewhere, OSType is compared to a literal 1 to mean macOS. Moving to an enum with Windows, Linux and MacOS members makes those checks readable, so I map each old case one to one and keep every branch body unchanged, including the default-to-Windows fallthrough.

The atlas page is created with RendererTextureFlags.Dynamic | Linear. Filtering and addressing are now being split: clamping seems to move to a separate RendererTextureMode, and None and the clamp flags give way to explicit Nearest or Linear. So the flags argument should carry only the filter, Linear. I still need to confirm that CreateEmpty textures stay updatable without Dynamic. Their description calls them mutable, and the glyph cache in the other graphics file already writes into CreateEmpty pages with plain Nearest, so probably nothing is lost.

A test should check that each enum value reaches the same directories and font names as before, that an unknown platform still gets Consolas, and that the atlas texture samples linearly and accepts partial uploads.